The GameSpy4 query client should build its outgoing requests in reused buffers, not fresh ones each time. That covers the handshake and the data request carrying the challenge token. The data request must ask for the full stat, including the player list, so polling servers stays cheap and complete.

The client already has a `bufferPool`, a `sessionId`, a challenge `token`, and two header structs, `SendingHeaderForHandshake` and `SendingHeaderForData`. I want one private helper that rents a buffer and writes the right header into it with a pointer store. The handshake form writes only the handshake header. The token form writes the data header and then four zero bytes, which ask the server for the full stat with players. One helper taking the packet type and a `withToken` switch keeps the byte layout in one place. Each call site then stops laying out bytes on its own.

A rented array can be longer than requested, so the helper returns the real length through an out parameter. Every caller then has to send only `length` bytes and hand the array back to the pool afterwards. I still need to check the send paths for both. The pointer writes need an unsafe context, which the class probably already has, since it uses `sizeof` on the structs. A test should pin the exact bytes and length of both request forms. That means the handshake header alone, and the data header followed by exactly four zero bytes.